The vector-content renderer misbehaves in several ways. On machines whose locale uses a comma as the decimal separator, numeric operands fail to parse or are misread, so line widths, matrices, coordinates and colors come out wrong. The "s" operator does not close the current subpath before stroking. Strokes ignore the base transform that fills honour. Some dash patterns are silently dropped. A fill with no pen crashes. Image XObjects are missed when the resource entry is an indirect reference. Drawing after an image is placed goes to the wrong bitmap. GDI+ objects are leaked. Output should be correct and independent of locale.

Every numeric operand in this paint source goes through float.Parse or float.TryParse with no format provider. That covers "w", "J", the six-element matrix, rectangle operands, moveto/lineto, dash arrays and RGB/CMYK components. These calls follow the thread's current culture. The content stream always uses '.' as the decimal point, so under a German or French locale "0.5" either throws or parses as 5. I will pass CultureInfo.InvariantCulture to every parse. For the CMYK TryParse calls I will use the overload with NumberStyles.Float so exponents and signs still work. I could switch the thread culture around the render instead, but that has side effects on the caller, and per-call culture is explicit.

The "s" case currently falls through to "S" and strokes an open path. By definition "s" is close-then-stroke, so it gets its own case that calls ClosePath and then StrokePath. In the stroke code, the transform is set only from GetCurrentMatrix, while the fill path uses a combined matrix that probably folds in GetBaseTransform. Strokes therefore land in the wrong place relative to fills. I will build an AffineTransform from the current matrix elements, multiply it by GetBaseTransform(), and convert the result to a Matrix with M11 through M32. The multiplication order should match what the fill code does, and I still need to check that against its combinedMatrix. The dash check currently requires the line width to be less than pattern[0], which drops any dash shorter than the line. The intended guard is simply a positive width, so the condition becomes GetLineWidth() > 0.

The fill routine dereferences pen.Brush even when pen is null, which throws. When no pen exists it should fall back to GetFillBrush(). The default stroke brush today is taken from a throwaway Pen, whose Brush belongs to that pen and is never released. A plain SolidBrush in black is cleaner.

In the image branch, bitmap is swapped for imageBitmap but this.graphics still points at the old surface. Anything drawn afterwards vanishes, and the old bitmap and graphics leak. I will dispose both, then recreate this.graphics from the new bitmap. I need to confirm that the field bitmap and this.bitmap are the same member, which they appear to be. At the end of rendering, the graphics object is disposed before the bitmap goes to renderer.SetPicture, so the picture is flushed and the handle released. Fill and stroke will also dispose the pen, the path, the saved transform and the temporary matrices they create. The saved transform is assigned back to graphics.Transform before it is disposed, and that is fine because the Transform setter copies the matrix.

The XObject lookup casts the resources entry straight to PropertyBag3. When that entry is an indirect ValueReference, the cast yields null, and ContainsKey2 then throws. I will resolve the reference through GetValue() when the direct cast fails, and guard against null before the key lookup.

Tests should render simple content under a comma-decimal culture such as de-DE and compare the result with the invariant-culture output. They should check that "s" on a three-point path draws the closing edge, and that a stroke and a fill of the same rectangle line up when a non-identity base transform is in effect. A dash array whose first entry is smaller than the line width should still produce gaps. A fill reached with no pen should not throw, and the fill brush's color should appear. An image XObject reached through an indirect resource dictionary should be drawn. Content after an image should show up in the final picture.